The property that reports a frequency short circuit has a Cyrillic "С" hidden in its name, which looks exactly like a Latin "C". Anyone typing IsFreqShortCircuit gets a compile error or a failed search. The name should be plain ASCII so it can be found and used normally.

Today the class exposes a property whose name looks like IsFreqShortCircuit, but its fourth word begins with the Cyrillic capital "С" rather than the Latin "C". The parsing code sets it from bit 3 of the bit array. Bits 0 to 6 fill IsActive, IsBlocked, IsFreqConnected, this flag, IsPhonesActive, IsRadioModule and IsTestMode. Because the two letters render the same, the problem is invisible when reading the code. It only shows up when someone types the name, greps for it, or binds to it by string. I am renaming the declaration and the assignment to the all-Latin spelling. The bit index and the meaning of the flag stay the same.

I considered keeping the old name as an obsolete alias. That would keep the hidden character in the codebase, so I am dropping it. Every other reference has to change together with this one. Compiled code will show those references, but string-based uses such as XAML bindings, reflection or serialized property names probably need a separate search for the Cyrillic character. A test should check that bit 3 sets IsFreqShortCircuit and leaves the neighbouring flags alone. It should also check that looking up the property by its ASCII name through reflection succeeds.